The Android pending-transaction restore class still refers to product-category and purchasing-type names that the game's product catalog no longer uses. It should build against the current definitions and keep restoring consumable purchases and crediting money products, so players still receive items bought before an interruption.

Right now the restore flow walks the store's transactions and looks each product up in `iapConf`. It queues only products whose `PurchasingType` equals `GameProducts.PurchaseTypeEnum.Server`. Later it credits the bonus through `GameInfo.AddMoney` when the product's `Type` is `GameProducts.ProductType.Coins`. The product catalog has probably moved to a `GameProducts.PurchasingType` enum with a `Consumable` member and a `ProductType.Money` member. If so, these references break the build or compare against values that no longer exist. I am switching the two checks to the new names and leaving the queueing and crediting logic as it is. I am not adding a translation layer, because the catalog is the single source of truth.

The main thing I still need to confirm is whether "Server" really maps to "Consumable" and "Coins" to "Money". Otherwise restore would queue the wrong products or skip crediting them. I also need to search for other users of the old enum names, such as the iOS restore path and purchase handlers. A test should check that a pending consumable money product is queued and that `AddMoney` is called with its `Bonus`, `ID` and transaction id.